The item-transfer receipt printer no longer lines up with the inventory operation and print-preference enums it uses. It switches on operation names that the current enums do not have (CutIn, Add, StripIn, Writeoff), tests for a ByCategory preference, and refers to Common without qualification. As a result the printing code does not build. I want cut, reload, strip and write-off receipts to print the same subheadings they always have, and I want the category-sorted versus flat body choice to keep working against the current definitions. Drivers depend on these receipts when they move stock between trucks.

The receipt code builds a subheading by switching on MobileDatabase.eMobileInventoryOperation. Cut gets "Cut From … To …". The add case gets "Add To … From …". Strip gets "Strip From … To …" and, under some conditions, an extra dashed line. Write-off gets "Write-Off From …" plus a "Because:" line built from the writeoff reason. After that, PrintPreference chooses between ItemCategorizer with WriteCategorized and a plain WriteFlat, and both are totalled under "TOTAL". The logic is sound. The trouble is that it names enum members that do not match the current definitions. The members are now Cut, Reload, Strip and WriteOff, and the preference member is now PrintSortedByCategory. The neighbouring printing files and the shared transfer-body writer are being moved to these same names.

The fix is to update the references and nothing else. I keep the printed text as it is. In particular, the Reload case still prints "Add To", because the receipt wording is not supposed to change. I could add aliases on the enums instead, but the other callers are moving to the new names, and keeping two spellings would only invite drift. I also qualify Common fully as MobilePrinting.Common. A bare Common probably resolves ambiguously, or to the wrong symbol, given the namespaces imported around this code. Other spool code in the project is using the fully qualified form too, so this keeps the receipt file consistent with it.

One edge case is the mapping itself. The old Add has to map to Reload and not to some other member, and the old StripIn has to map to Strip, because the strip-only dashed line depends on that branch. Anything that does not match PrintSortedByCategory still falls to the flat body, as before. I also need to check that the trailing false argument to WriteCategorized and WriteFlat still means what I expect, because another caller now passes stripZeroQtyLines by name.

A test should run each of the four operations and check the exact subheading text, including the "Because:" line for write-offs and the dashed line for strip. It should also confirm that PrintSortedByCategory produces the categorized body and that any other preference produces the flat body, with "TOTAL" in both.